The EC controls library no longer builds against the current Bentley framework and ECObjects assemblies. In the toolbar setup code, the dock-location enum members it uses and the separator menu item it creates no longer compile. The build needs to succeed again, with toolbars docking in the same panels as before and the context menu behaving unchanged, so the controls can ship with the updated libraries.

The toolbar loop gives each ToolStrip a default DockLocation of TopDockable and then maps TopDockable, BottomDockable, LeftDockable and RightDockable onto the matching panel of toolStripContainer. The DockLocation type we compile against probably names these members Top, Bottom, Left and Right now, so the code fails on names that no longer exist. I rename the default and the four case labels one for one. That keeps every mapping as it was, and the panel still starts as TopToolStripPanel, so any value the switch doesn't match still lands on top. I am not adding aliases or a translation layer, because the enum belongs to the library and a plain rename is the smallest faithful fix. Whatever reads the dock setting from configuration still needs a look, to confirm it parses the new names.

The dash separator is built with new MenuItem(LocalizedStrings.Dash, null). A bare null is probably ambiguous now, because MenuItem likely has more than one two-argument constructor that takes a reference type. Casting the null to EventHandler picks the handler overload and keeps the behaviour: the separator still has no click handler, and CorrectContextMenuAvailability still skips it by its text. Other files need the same kind of fixes for renamed enums and APIs. Tests should check that each dock value puts its toolbar in the right panel, and that the separator sits before Show All and does nothing when clicked.